The test for blank or negative unit-rate values only checks one ordering: a blank cost with a negative man-hours value. It should also show that a negative cost with an empty man-hours value becomes the no-value marker, -999, so both fields are covered whatever the order.

Right now BlankOrNegativeValuesAreWrittenAsNoValue adds a single CHANGE row for the Civil account, item 7, with cost " " and man-hours "-2". It asserts that record 0 has -999 for both Cost and ManHours. That only proves a whitespace cost and a negative man-hours value are mapped to the marker. It does not show that a negative cost or a truly empty man-hours string are handled the same way. A converter that checks only one kind of bad input per field would still pass.

I'll add a second row, item 8, with cost "-2" and man-hours "", and read record 1 too. I'm assuming the two rows are written in the order they were added, which is worth checking in Create. Instead of four separate Assert.Equal calls, I'll compare one array of all four values. That way a failure shows every mismatch at once and not just the first. The test should pin all four values to -999.